On the Dersler screen, double-clicking the course grid when it has no rows still opens the course detail panel with its delete button, as if a record were chosen. This can happen after a startup error leaves the grid empty. Double-clicking an empty grid should do nothing.

Today dgDersList_CellDoubleClick always shows pDersDetay and btnSil and hides lblYeniKayit. It probably then fills the panel from the selected row. It never checks whether a row is selected. When the screen starts with an error and the grid stays empty, SelectedRows is empty. A double-click, even on the header cell at (-1, -1), then opens a detail view for no record, and any later read of SelectedRows[0] would probably fail. I plan to return early when SelectedRows.Count is not above zero. I prefer this to testing e.RowIndex because the rest of the screen works from the selected row, not from the clicked cell.

While I'm in this file, two more fixes belong here. The PDF picker should set CheckFileExists to true so a missing file can't be chosen. The loaded PDF document should be closed after it is saved to the memory stream. The test should open the Dersler screen while catching the startup NotSupportedException through Application.ThreadException. It should assert the grid has zero rows, call the handler with (-1, -1), and check that pDersDetay stays hidden.